The news loader in NewsImagesManager keeps the download of the launcher news list in a variable named as though it fetched an IP address, which it does not. The same misleading name turns up in the updater, patcher and challenge guide code. Anyone reading these coroutines is led to think they resolve IPs. Each variable should be named for what it actually downloads, with behaviour left unchanged.

In the news coroutine, `ipFetchWWW` downloads the LauncherNews.txt list. The code splits its text on "\n" into `ipTextChunks`, splits each line on "[]", skips lines with fewer than three parts, starts a `WWW` per entry for the image, and disposes the list request at the end. Nothing here concerns an IP. The name was probably copied from elsewhere, since the updater, patcher and challenge coroutines use the same identifier for version, patch-root and guide-URL fetches. I am renaming it `newsListWWW` and the line array `newsLines`. A purely mechanical rename is the right scope. The control flow, the split and the skip stay exactly as they are.

One oddity stands out. Inside the loop, the null check after creating the per-entry `www` tests the list request rather than `www`. After the rename it reads as `newsListWWW == null`, which makes the mismatch easier to spot. I am not changing that logic in this pass, but it still needs a look. The other files need the matching renames to `launcherVersionWWW`, `patchRootWWW` and `guideWWW`. Compilation is the main check. A quick run of the launcher should still show the news images, the version check, the patch root and the guide link as before.